The test fixture that builds a fake wireless adapter advertises six available networks: Lab, Guest, Home, Cafe, Old and Corp. Between them they cover WPA2-PSK, open, WEP and WPA2-EAP security, but nothing on the list uses WPA-PSK. That leaves no way for a wireless test to select a WPA-PSK network and check which credential fields the adapter shows for it, such as the WPA passphrase rather than the WEP key. The fixture should also offer a WPA-PSK network, so tests can cover every security type a user might run into.

Today the wireless branch of Add fills the available-network attributes through AddNetworks from a fixed list of SSIDs. Each SSID's security type comes from the static Security dictionary. Saved networks stay Lab, Guest and Home, and the adapter is connected to Lab as Wpa2Psk. Of the WlanSecurityType values, only Wpa2Psk, Open, Wep and Wpa2Eap appear. A test that wants to show a WPA-PSK selection reveals the passphrase field and hides the WEP key has nothing to select.

I'll add one more network, "Shop", mapped to WlanSecurityType.WpaPsk. It goes into both the available-SSID list and the Security dictionary. Adding a new entry is better than changing an existing one, such as Home or Cafe. Those are probably used for other checks already: Cafe as an open, unsaved network that triggers the save-settings status, and Home as a saved WPA2 network. Changing them could quietly break those checks. I'll put Shop just before Corp so the simple networks stay ahead of the enterprise one. Shop is not a saved network, so the saved count stays three. The doc comment has to say seven available networks instead of six. Every name in the list must also have a Security entry, or the lookup inside AddNetworks will probably fail.

Any test that asserts the exact list of available SSIDs now has to expect Shop between Old and Corp, followed by the manual-connection option. The new coverage should check that selecting Shop shows WlanWpaPassphrase and hides WlanWepKey, while Old still shows the WEP key and not the passphrase.